The horoscope screen has two faults. If the server has no horoscopes, the screen keeps requesting them without end, because every empty result sends it straight back into another fetch. Weekly predictions are also cached by ISO week number only, so a week from a past or future year can show last year's text for the current week. Both should behave correctly.

When no horoscopes are loaded, Init calls APIService.Instance.GetHoroscopes(), adds the results to SharedContent.Instance.Horoscopes and calls Init again with the same subject and periodName. If the list comes back empty, the second Init still finds no horoscopes and fetches again, so it loops for as long as the server returns nothing. The simplest fix is to call Init again only when items.Any() is true. An empty result then leaves the screen as it is. I won't add a retry counter or a delay; a retry belongs to some later user action, probably reopening the screen. The comment above this code has to say that an empty list ends the process.

In the cache lookup for period 1, GetIso8601WeekOfYear is compared but the year is not, so a cached prediction from week N of another year matches. Comparing the calendar year fails at ISO week boundaries, where late December can belong to week 1. Two dates in the same ISO week are always less than seven days apart, so I'll add Math.Abs((x.Date - currentDate).TotalDays) < 7 to the week-number check. A test should pin down three things. Dates in the same week number a year apart miss the cache. Dates across a year boundary within one ISO week still hit. An empty horoscope response causes exactly one fetch.